The SSO controls project no longer compiles. ctlSso declares the OnButtonHelp delegate twice, and several files import namespaces or name types that no longer resolve. Help-event handlers also call undefined members. The goal is a clean build with unchanged help and SSO behaviour.

ctlSso declares `public delegate void OnButtonHelp()` right above its `HelpClicked` event. Another partial part of the class probably declares the same delegate, so the compiler reports a duplicate member. I won't delete the line outright. I'll wrap it in a `REPEATED_ONBUTTONHELP` conditional and add a comment, so it drops out of normal builds but stays easy to find. The usings for `QuaneRaControls.ListCommandHandling` and `AlnoLix.ServerAPI.SSOAdmin` go. `m_PersistControlState` becomes a plain `PersistControlState`, because the `AlnoLix.SSOAuthentication.Helper` path probably no longer resolves. I still need to confirm which imported namespace actually provides that type.

Other files need the same cleanup. The stale `SSOAuthentication` and similar usings come out. The help methods raise `HelpClicked` instead of undefined `bn` or `h`. I'll add `Log` and `Setting` aliases where those names are ambiguous. The real test is a full build, plus checking that each help button still raises its event with the right tab.